The backend integration tests start the server with a fixed set of servants and cover auth, room entry and chat, but the gift service is never started or exercised. A gift sent from a room's gift panel to one chosen member goes untested. We want an end-to-end test proving such a send succeeds and reports the correct sender, gift, count and receiver.

The fixture's Servants array lists uauth, userstatus, user, assets, room and chat, and the test server runs only those. So any call through IGiftService has no gift servant behind it. Writing a gift test alone is not enough: "gift" also has to join that list so the spawned process hosts it. I'll add it there rather than start it separately inside the test. The other servants are set up that way, and every test then shares one backend.

The test should copy the simplest real path, the single-receiver send from GiftBoardViewModel. That means no password, title, pack box, coupon or discount, with SendGiftSource.Giver. Before sending, I reuse EnterRoom for room 20003 and log in a second Guest, "receiver", who enters the same room, so the gift has a real member to reach. Then it sends gift 1001 with a count of 3. The test should pin down that the result succeeds, that Response.Id equals the logged-in ACCOUNT parsed as long, that GiftEntry is 1001 and GiftNum is 3, and that ToIds holds exactly the guest's uid. Gift 1001 probably needs to exist in the backend's config, and the account probably needs enough assets; I should check that before relying on it.